The host-based test classes (stock sales, print templates, cloud printing) share one host, and a test that queues replies it never uses can leave them behind. The next test then gets stale answers, so results depend on test order and failures are hard to trace. A failing clean-output check also does not say which EXCEPTION or NOT FOUND line caused it. Each test should start with no leftover replies, and a failure should name the offending output line so order-dependent breakage is easy to diagnose.

Each test class in the "host" collection has its own static Run helper. It joins the script lines, swaps backticks for quotes and hands the text to HostFixture.Run. Scripts queue canned server answers with "reply …" lines. When a test queues a reply that its clicks never consume, that reply probably stays on the shared server and is handed to whatever asks next, which may be a different test. Clean uses Assert.DoesNotContain with a predicate. When it fails, Clean passes no message naming the bad line, so the EXCEPTION or NOT FOUND has to be found by digging through the whole run output.

The fix belongs at the one place every script enters, the Run helper. I'll have it call Host.Server.Forget() before each run so queued replies from earlier tests are dropped. I could add a setup or teardown hook to each class instead, but Run is already the common entry point and keeps the reset next to the script. Leftovers inside one script are that script's concern. For Clean, I'll find the first matching line with FirstOrDefault and assert it is null, passing the line as the message so the failure text shows it. Forget has to exist on the server and actually clear its queue. That still needs a look, along with the other test classes that have copies of this helper.

In the stock-sales reprint script I'll also move the logistics id from 3 to 33, both in the single-inspection reply and in the sort-print query. That probably keeps this test's data apart from ids other tests use. The two values must stay equal. The way to pin it down is to run these classes together in different orders and check they pass every time. A deliberately bad line should appear in the assertion message.